Tests that need to script the image service's answers have to pull it out of the container and force-cast it to the test double through object. That cast is noisy and fragile. Test authors want the image service double to be reachable directly, like the other core service doubles.

Right now the CoreServices setup registers the image service with a bare Add<IImageService>() and throws away the ServiceDouble it returns. Several doubles such as Support, ColorPicker and Usb are kept in public static fields. The image service is not, so tests resolve IImageService through CDI and cast it (ServiceDouble<IImageService>)(object) before they can set Answers like ReadImageByteData or GetImageSizeAndDpi. The double cast only works while the container hands back the double. It also hides intent and is repeated at every use.

The setup already has a pattern for this. I'll add a static Images field next to Usb and assign it from Add<IImageService>(). That keeps one registration and one instance, so what tests configure is still what production code resolves. The call sites in the image-import test and the scan-download test then switch to CoreServices.Images. Other places that use the cast pattern probably need a look too. Since the field is set in the same setup block, it is reset on each setup. A test should check that answers set through Images reach the code that resolves IImageService.